Today the waveform screen settings (grid, cursor cross, second cursor line, distance unit, decimal places) and the ten print options only live in memory. LoadConfig reads them from SetConfig.xml at start-up, but nothing writes them back, so a user's choices are lost on restart. When the user confirms the waveform screen settings or the print options dialog, the choices should be stored in SetConfig.xml. The next start-up should then read back exactly what was chosen, with each print flag in its correct place.

LoadConfig fills SetConfig.Instance from SetConfig.xml. It reads the Wave and Unit nodes as attributes and reads the PrintOption node as ten child elements, taken in document order. Nothing in Program writes the file. I need a single writer that both dialogs' OK handlers can call, and it belongs next to LoadConfig so the two stay in step. I'll load the existing document instead of building a new one. That way other sections, such as SectionEvent and anything else LoadConfig touches, survive untouched. Then I only set the keys I own.

For Wave I write CursorCross, GridVisible and DoubleCursor as lowercase "true"/"false" so they match what the parser expects. For Unit I write DBDecimalNum and DisDecimalNum as numbers, and DisUnit as the integer value of the enum, which is probably how LoadConfig parses it. That is worth checking against the reader.

PrintOption children have no per-element key that I rely on, only position. So I build the ten flags in the same order LoadConfig reads them and assign InnerText by index. This order has to match the reader exactly, and it must match the checkbox order in the print dialog too. If the file somehow has fewer than ten children, the indexer returns null and setting InnerText throws. I accept that, because the file ships with the product.

The test should drive the print dialog through FormMain's menu handler. Cancelling must change nothing. Pressing OK with the first and ninth flags set and the third cleared must save them. After the in-memory values are reset, LoadConfig must read the same flags back. The test also has to restore the shipped SetConfig.xml afterwards.